The panel tests open each section of the wall panel by calling a generic helper with two type arguments and a view name string, such as "Britemex.Timber.Frame.Random". Every test class repeats its own small wrappers for this: Random, Electra, Plates and SelectedAgain. Each one has to repeat the view-model type, the activate delegate type and the exact view name, and any of these can drift or be mistyped in one copy. The open panel fixture should offer one named way to open each section, and a way to select the wall again, so that tests read plainly and the wiring lives in one place.

Today a test in this class gets a section by calling OpenPanel.Section with a view-model type, an Activate_BritemexTimberFrame_* delegate type and the view name string. For random and electra the class wraps this in private static helpers, Random(panel) and Electra(panel). For plates, general and opening it writes the full generic call inline in the test. The other panel test classes keep near-copies of the same helpers. The plate/random/electra tests also have their own SelectedAgain, which builds a ViewModelSetup from the wall's component and args. Because of this, every file imports the SubControls namespaces and the static Communicator just to name the view-model and delegate types.

The need is duplication. One section is wired to one view name, which is a fact about the panel, yet it is written in every test file. A typo in a view name, or a name that changes, has to be fixed in several places. It also fails at runtime in whichever test happened to use that copy.

I'll put one method per section on OpenPanel: General, Openings, Plates, Profiles, Anchors, Random, Details, NailLines and Electra. I'll also add SelectedAgain there. Section then becomes private, so tests can't go around these methods. I could instead move the static helpers into a shared static class that takes the panel. But the fixture already owns Host and Wall.Setup, so instance methods read more naturally (panel.Random()) and keep the delegate types out of the tests. I'll make the methods cover every section the main control has, not only the ones used today. That way a later test does not bring back the generic call.

In this file that means deleting the Random and Electra wrappers. Tests then call panel.Random(), panel.Electra() and panel.Plates(). The general and opening tests call panel.General() and panel.Openings(), and they ignore the returned view model as they do now. With that, the five SubControls usings and the static Communicator using are no longer needed here and can go. The Contour helper and the Panel(settings) builder stay as they are.

In the other test classes the same swap applies. One class wraps the random section and then also sets SelectedRandomPart. Its local method would clash in name with what the fixture offers, and it does more than open the section, so I'll rename it to something like RandomWithTheBeam and have it call panel.Random(). Its RandomControls using stays because the return type still needs it. Some view names, such as "AnchorLine" and "NailLineOutside", don't match their section names. I need to take those from the main control itself, not guess them from the type names. The files not touched here still need a look for leftover Section calls, which will stop compiling once the method is private.

No behaviour should change. Each new method does exactly what the old generic call did: it shows the view, invokes the activate delegate with Wall.Setup and returns the view model. So the existing tests are the check. The beam re-made from the model, the tube re-made, the split line, the stud pick, the parts picked together, the free tube, the typed outline length and the window resize should all pass unchanged. The sections not yet used, such as profiles, anchors, details and nail lines, would be worth a smoke test that each opens without throwing. That catches a wrong view name early.